Picking up a perk the player already has currently takes it away again, and the blood-sucking healing stops. Dropping perk "3" twice hands back its health twice, and the skill button does not return. Granting or removing a perk twice should behave like doing it once.

Each `PlayerSkill` setter has an add branch and a bare `else` that removes the perk. The add branch probably also checks that the perk is not held yet. If so, a second `true` misses it and falls into the `else`, which removes the perk. For "4" that `else` also clears the `BloodSuckingListener` handlers. For "3", every `false` adds 60 to `MaxHp`, even if the perk is already gone. Turning each `else` into `else if (!value)` (`!meleeRange` for "7") means a repeated grant does nothing. For "3", the remove branch also has to check `skillList.Contains("3")` so the health comes back only once.

The remove branch for "3" re-enables the skill button, and that button is hidden at that point. `GameObject.Find` with a path probably does not find inactive objects. So I look up the canvas and call `transform.Find("SkillBtn")` on it, which also finds an inactive child. Tests should cover three cases. Granting "3" twice keeps `MaxHp` at 40. Dropping it twice gives 100 and the button is back. Granting "4" twice leaves it in `skillList` and healing keeps working.